When the daily-info alert asks whether to go to the shop and the player picks "no", the handler stays subscribed to the global alert-button event. Later alerts can then run this stale handler. Declining the prompt should end the subscription, just as accepting it does.

At present GoToShop is attached to EtceteraAndroidManager.alertButtonClickedEvent and fires for every alert button. It only acts when the label equals downloadButtonText, compared with CurrentCultureIgnoreCase. In that case it unsubscribes and opens urlAnuncio. Any other label falls through, so after the player taps the negative button the handler stays subscribed. Each further alert in the app, even ones unrelated to the shop, keeps calling it. If a later dialog happens to use a button with the download label, it would open the shop URL without the player asking.

My fix adds a branch that unsubscribes when the button equals the localized "no" label from GlobalData.Instance.GetInterfaceValue("no"). Unsubscribing on every click would be wrong, because this handler may see clicks from alerts that are not its own, and the prompt's own labels are the only signal I have. I use exact equality here rather than the case-insensitive match used for the download label. That assumes the event reports the label exactly as the prompt was built with it, which still needs a check. A test should show the subscription is gone after "no", that the URL does not open, and that the "download" path still works as before.